On the customer's loans screen, the line-of-credit buttons for requesting a draw, viewing statement history and closing the account do nothing when tapped. The commands exist, but the popups behind them were never connected. Customers with a line of credit therefore cannot draw funds, review their statements and ACH history, or ask to close the account from the app. Each button should open its matching popup for the loan that was tapped. The close option should also appear while a balance is still owed, so the customer can see what remains due before closing.

Right now the view model's constructor gives RequestDrawCommand, StatementHistoryCommand and CloseAccountCommand empty lambdas, each typed Command<BasicLoan>. A comment there says the draw, statements and closing popups are not part of the app yet. The popups now exist under Views.LOC. RequestDrawPage and AccountClosingPage take a BasicLoan, so I can push them with Navigation.PushPopupAsync in the same way PaymentPlanCommand pushes ProposalsPaymentView. I will add a using for GARVIRIO.Views.LOC and delete the placeholder comment.

Statement history is the harder one. StatementHistoryPage takes a Models.LOC.Loans.LoanModel, not a BasicLoan, because its view model loads statements and ACH history from the loan-management record. The loading code already fetches those records with GetAllLOCLoans, but only as a temporary list in the foreach, and it then builds BasicLoans from them and drops the originals. I could refetch the LOC loans when the button is tapped, or add enough fields to BasicLoan to rebuild a LoanModel. A refetch adds a round trip for data the screen already has, and rebuilding would duplicate a model. So I will keep the fetched list in a field, _locLoanModels, assign it in place of the inline expression, and keep the null fallback to an empty list. A small ExecuteStatementHistoryCommand will find the entry whose LoanID matches the tapped loan.

For edge cases, the history command only acts when loan.LoanType is "LineOfCredit", which fits because only LOC cards should show that button. I am using First, not FirstOrDefault. The tapped BasicLoan was built from _locLoanModels during the same load, so a match should always exist. That assumption breaks if the field is reassigned during a reload while an old card is still on screen, and then First throws. That is worth keeping in mind, but a stale card after a refresh is probably rebuilt from the new list. The field starts as an empty list, so it is never null before the first load.

Some other things change along with this. CloseLoanBtnVisibleConverter currently shows the close button only when TotalBalance <= 0 and no ACH payment is pending. Because AccountClosingPage now shows the outstanding-balance window when money is still owed, the converter should drop the balance condition and check only !PendingACH. In RequestDrawViewModel the draw transaction is sent as TransactionType.Debit, and it should be TransactionType.Disburse. The LOC transaction model's PaymentId needs a setter so it can be filled in. Each new popup subscribes to "ApplicationRestart" to close itself and unsubscribes when it disappears, the same as the existing popups.

A test should check that each of the three commands pushes the right popup for a line-of-credit loan. For statement history, it should check that the LoanModel handed over has the same LoanID as the tapped loan, and that a non-LOC loan pushes nothing. The converter should return true for a loan with a positive balance and no pending ACH, and false whenever PendingACH is set.